The bulletin's first-charge tab stops reacting after its window is hidden once and shown again, for example when another window opens over it and then closes. A first charge made after that is not reflected: the button never switches to the "Take" state. The tab should keep updating from server first-charge events every time it is shown.

Right now FirstChargeMgr subscribes InitData to UserFirstChargeEvt and GetReward to UserFirstChargeRewardEvt only in Start, which Unity runs once per object. OnEnable is empty. OnDisable is probably where those handlers are removed, so I need to check it. If it is, one disable/enable cycle leaves the panel with no handlers, and a later S2C_GET_USER_FIRST_CHARGE_REWARD has no effect on it. I will move both subscriptions into OnEnable so they pair with OnDisable. Start keeps its single InitData call. I am not keeping the subscriptions in Start as well, because on the first enable both Start and OnEnable would then add the handlers and every event would run twice.

In the existing test for the first-charge tab, I will hide and re-show ui's game object. Then the fake server sends S2C_GET_USER_FIRST_CHARGE_REWARD with a StructInt value of 1, and the test waits until first.GetBtn's label reads "Take". For that, the text table needs an entry with ID 3612, "Take", next to 9716. The test should also still assert that PlayerLoop.LastException is null, so a stale or duplicate handler that throws shows up as a failure.